When a map is exported to SVG, point labels with an outline already keep their text once, in a symbol that both the outline and the fill reference. Labels drawn along a line, such as road names, should behave the same way. Then the file holds each name once, and editing a label in an SVG editor changes its halo and its fill together.

The existing test paints one outlined point label, "Bled", and checks three things: there is a symbol in defs holding a single text element with that value, and exactly two use elements point to it. Path-following text probably goes through a different branch of the SVG output. That branch likely writes the text element, or its textPath, once for the outline and again for the fill, with no shared symbol. The SVG writer's handling of text along a line still needs a look. I want it to follow the point-label route rather than adding a second way of sharing. Outline and fill should be two uses of one symbol, whatever the text is anchored to. One subtlety is the path that textPath refers to: it must still resolve from inside the symbol. Symbol ids must also stay unique per label.

I'll extend the existing test rather than add a new one. It will also paint "Cesta" along a horizontal line from 10,80 to 190,80 with centred alignment. It should then collect every symbol that contains text and assert that their single text values are "Bled" and "Cesta", in that order. For each of those symbols it should assert exactly two use references.